The menu keyboard-navigation code is hard to read because its local names don't match what they hold. In the Left-arrow branch, the container fetched at the new index is the item before the current one, yet it is named as the next item in tab order. The Right-arrow branch works around the name clash with a "2" suffix. I'd like names that say which neighbour each branch handles, so the two directions read as mirror images. Navigation behaviour must stay exactly the same.

In the Left branch, the code looks up the container at nChangeIndex through LevelHeader.ItemContainerGenerator.ContainerFromIndex and casts it to MenuItem. If that item has StaysOpenOnClick set, the code steps back one more position, wrapping with (nChangeIndex - 1 + Count) % Count. The variables are nextInTabOrderObject and nextInTabOrder, even though this is the previous neighbour. The Right branch sets nChangeIndex to (nCurrentIndex + 1 + Count) % Count and does the same check stepping forward. Because the Left branch already used the "next" names, its variables became nextInTabOrderObject2 and nextInTabOrder2. So the name that reads correctly sits in the wrong branch, and the correct branch carries an unclear suffix.

I'll rename the Left-branch pair to previousInTabOrderObject and previousInTabOrder, and give the Right branch the plain nextInTabOrderObject and nextInTabOrder names with the suffix dropped. Each variable is scoped to its own branch, so the plain names can't collide. I could instead pull the two branches into one helper that takes a direction, since they are near copies. That would touch the index arithmetic, though, and I want this pass to change no logic at all. The index expressions, the null check for containers not yet generated, and the single-item skip all stay exactly as they are. The same naming cleanup also replaces windowstate1 with customWindowState in the CustomWindowState case elsewhere.

Since nothing behavioural changes, the existing navigation tests should pass as they are. A worthwhile test would fix the current behaviour in both directions: wraparound at either end, skipping one StaysOpenOnClick neighbour, and no skip when the container hasn't been generated yet.